On the cube screen most of the toolbar does nothing. Undo, the ball of string, its flag and the view picker do not respond. The arrow beside the info bar does not step between views. Dragging the ball of string's slider does not take the grid back. The window title never says which face is shown. The flag and view pickers have no pictures, and the toolbar buttons have no labels. A flag set at the current step is lost as soon as the next move is made. All of this should work as it does on the device, so a player can move between views, mark points in the game and go back to them.

This partial class of SuDokuC currently holds only the routine that hides picViewMode, picFlagChoices and picNewKeypad. Nothing handles ToolBar1's clicks, picNavigation's click or trkBallOfString's changes. Nothing draws the picker images, the flag bitmaps or the arrow either, so those controls show blank and their taps go nowhere. The pieces they need probably already exist elsewhere in the form: UndoMove, SetViewMode, ShowNormalView, DrawBallOfStringFlags and the per-grid history in gqUndoCell and gnHistoryTotalThisGrid. What is missing is the wiring and the artwork.

For the toolbar I want one ButtonClick handler that compares e.Button with mnuEraser, mnuString, mnuBOSFlag and mnuViewMode. The eraser calls UndoMove(True). The string button toggles fraBallOfString. It sets the trackbar's maximum to one less than the current history total and moves the thumb there, then clears and redraws the flag strip. I set those trackbar values inside gbTrackBarEventActive so that my own changes do not count as a user drag. The view button shows picViewMode, but first it puts Top back to 199, because choosing the cube may have moved the picker away. The arrow goes from the cube to face 0, from face 2 back to the normal view, and otherwise to the next face. A small SetCaptions gives "SuDoku³" for the cube and "SuDoku³ - Face n" for the faces, with n being one more than gnGridNumber.

I could undo on every ValueChanged, but that would rewind step by step while the thumb is still moving. So the handler only marks TrackingStringChanged and restarts timBOSTrackChange. When the timer ticks, it stops, calls UndoMove(False) until the history total is no more than the thumb's value plus one, and redraws the flags. One edge case needs a look: with an empty history the maximum would be -1, so I should confirm the history always holds at least one record.

There is no artwork, so DrawPlaceholders builds plain bitmaps at startup. Four flag colours, red, blue, green and gold, go into BallOfStringButtonImages and into the rows of picFlagChoices. picViewMode gets boxes labelled C, 2, 3 and 1, starting at 0, 18, 35 and 51 to match where the existing mouse-down code expects taps. The same routine creates bmBallOfStringFlagDisplay and its Graphics, and a triangle for the arrow. It also docks ToolBar1 at the bottom and names its six buttons. PopulateTapnHold colours the eight tap-and-hold dots black and resets them, which turns timTapAndHold off and hides the dots. Both routines have to be called in the form's setup before the first draw.

Flags have a second problem. A flag set at the cursor lives on the record at index gnHistoryTotalThisGrid. When a new move is recorded, the code that appends to the history cuts off everything from that index and adds a fresh record, so the flag is thrown away. I will change that cut so the new record first copies BallOfStringFlagSet and BallOfStringFlagColor from the record it replaces. Storing flags somewhere else would break the index-based drawing, so copying them is the least disruptive fix.

Tests should do the following. Open the view picker, tap each row, and check that the picker hides, the caption names the right face, and each face's grid image differs from the others and from the cube. Tapping the top row should bring back the cube image. Then step through the views with the arrow: Face 1, 2, 3, and back to the cube. For flags, tap the second row of the flag picker and check that the cursor record is flagged with colour 1. Open the ball of string and check that the strip shows blue at the flag's spot.